The friend-presence dot in SendBubble carries an explicit (Brush) cast on one branch of its online/offline colour choice. Both branches already produce the same brush type, so the cast is noise. It should go, with no visible change to how the dot looks.

The ellipse in SendBubble picks its Fill from friend.Online. The online branch takes Brand.Solid of a green Brand.Rgb. The offline branch takes Brand.Solid(Ink, 0.2). The online branch wraps its result in a (Brush) cast. A cast like that is normally there to give both sides of a conditional a common type. Here both sides are calls to Brand.Solid, so they probably return the same type already and the cast does nothing. I still need to check that both overloads of Brand.Solid share a return type that can be assigned to Fill. If one returned something else, taking the cast away would stop the build.

I am only dropping the cast. The colours, the 0.2 opacity, the stroke and the margin stay exactly as they are. Other places that call Brand.Solid may carry the same leftover cast and are worth a look. A test only needs to confirm that the dot still fills green when a friend is online and dim ink when offline.